When a fresh bench powers on, the motor selector does not pick the motor the hardware reports as active. Micropulse opened before the bench was shown also calibrates against the wrong motor. Power-on should select the device's active motor, so the quick settings and calibration match the real hardware.

At power-on the code sets selmot.SelectedIndex from lastactivemotor - 1. lastactivemotor is a String field, and on a freshly created Motorlab nothing has filled it, so the index it gives does not reflect the device. Setting the index fires SelectedIndexChanged, which sends an 'M' command and may reload the motor config. A wrong value therefore switches the real motor, not just the display. The device itself holds the active motor, readable with Readmem("", 1), so I read it from there and drop the cached string. I also give mem and spinadr their defaults at declaration (mem as {24, 48, 72, 96, 120}, spinadr as 235). A form that is constructed but never shown then still has usable addresses, which probably matters when Micropulse creates the bench itself.

Tests should start with Ui.Forms.Motorlab cleared. One checks that Program.Bench() leaves selmot on the active motor minus one, and that cwpctquick shows the value read from memory at 56 + 24*(active-1). The other opens Micropulse before the bench and checks that poslabel matches the active motor's position read at 24*(active+1).